The loop that builds the Amazon variation relationship message uses terse local names (`csku`, `re`), so it is harder to read than it should be. Give them descriptive names without changing the generated parent/child relationship envelope.

The loop walks `_ChildrenSku` and, for each child SKU, creates a `Relation` with `SKU` set to that child and `Type` set to "Variation", then adds it to `UpMessage.Relationship.Relation` under `_ParentSku`. It works, but the loop variable `csku` and the object `re` are cryptic. `re` is also easy to misread as having something to do with regular expressions. I'm renaming them to `childSku` and `relation` so the intent reads directly: each child SKU becomes one variation relation.

This is a purely local rename inside the loop body. Both names are scoped to the loop, so nothing else in the method or class needs to change. Behaviour stays identical: the same relations in the same order, the same "Variation" type, and the message is still appended to the envelope. A test, if one exists for this builder, should keep confirming that each child SKU maps to one "Variation" relation under the parent SKU.